The JSON writer base class has a core method named just `w` that writes a value. The name is cryptic next to siblings like `insPrpName` and `insWSNL`, and it is hard to find or understand. Give it a descriptive name that matches the `ins…` family, and keep the output unchanged.

Right now the protected method `w(J j, bool coma)` does the real work of emitting a JSON value. It branches on `JObj` and `JArr`, recurses over array elements, and passes whether a comma should follow. It is called from `insProp`, from its own recursion over `(j as JArr).list`, and from the constructors of the writer subclasses, such as `JWriterSB` and the other writer that takes `sub` and `cs`. Other helpers here such as `insProp`, `insPrpName` and `insWSNL` use an `ins` prefix, so `w` stands out and says nothing about its job. I'll rename it to `insVal`, which pairs naturally with `insPrpName`.

This is a pure rename, so behaviour stays identical, including the comparison against `list.Last()` that decides the comma. Because the method is protected, every subclass that calls it has to be updated in the same step, or the build breaks. I should search the project for any other subclass that still uses `w`. Existing serialization tests should pass without changes. A quick check that output from both writers is byte-identical to before is enough.